Uploading PDF comparison results always reports "比较结果上传完成！" once the web service call itself goes through, even when the server answers that it did not accept the data. Users are told their results are saved when they are not. A rejected upload should be treated as a failure, so the user sees the upload error message with a reason and knows to retry or investigate. Separately, the progress window that is shown during the upload is never released after it closes, and it should be cleaned up every time the upload command runs.

The upload entry point builds a CKB ProgressForm, hooks formUploadCompare_DoWork, sets a marquee progress bar and passes a DataTable built by PDFCompareResultUploadHelper.GenerateDataTable as the Argument. It then shows the form modally through Application.ShowModalDialog and branches on the result: Cancel shows the cancel message, Abort shows the error form with Result.Error, and OK shows the completion message. Inside the worker, the DataTable goes to WebServcieDynamicInvoke.InvokeWebServiceMethord with the method name "UploadFileVersionData", and the returned object is simply ignored.

That ignored return value is the cause of the false success. The service reports acceptance through its return value, and as long as nothing throws, the worker finishes normally and the dialog ends as OK. I want a rejection to follow the same path as any other failure. Since the Abort branch already reads formUploadCompare.Result.Error, the simplest consistent approach is to throw from the worker when the result is false, with a clear message such as "服务器拒绝了比较结果！". The progress form probably catches exceptions from DoWork and turns them into Abort with the exception stored in Result, which is what the Abort branch expects. I still need to check the surrounding try/catch in the worker so it does not swallow the exception before the form sees it. Adding a new result code or a flag on the form would mean a second error channel for the caller to track, and I don't see the benefit.

The cast to bool assumes the service returns a boolean. A null or a non-bool value would itself throw inside the worker. That would probably also surface as Abort, only with a less helpful message. This is acceptable for now, but I should confirm what UploadFileVersionData actually returns.

For the window itself, ProgressForm is a WinForms form shown modally, and a modal form is not disposed when it closes. Wrapping its creation in a using block releases it on every path, including when GenerateDataTable or the dialog throws. I have to keep all uses of formUploadCompare inside that block, especially the Result.Error read in the Abort branch, so the error is read before disposal. The outer try stays as it is.

This fits a wider effort in this area to stop hiding failures. The history download helpers now throw "下载图纸文件出错：" with the inner message instead of returning null. The PDF result helpers now read the history path from the PDFHistoryResultCompareFilePath cell instead of the current-path cell, so the uploaded history bytes are the right file. The callers of those download helpers probably still check for null, so they need a look to make sure they handle the exception.

A test should stub the web service to return false and check that the dialog ends as Abort and the error form shows the rejection text. Returning true should still produce the completion message, and a cancelled run should still show the cancel message. It would also help to check that the form is disposed after each of these outcomes, and that an upload using a history row sends the history file's bytes rather than the current file's.